The interop helper class that holds the Win32 imports and the admin check is named Module1, which tells a reader nothing about what it does. There is also an ad-hoc delegate named DelTest, used only to marshal progress reports back to the UI thread. Both names read like leftovers. The code should use meaningful, conventional names so the settings control and the printer helpers are easier to read and maintain. Behaviour must not change.

Today the settings control calls Module1.IsAdministrator() in two places. One is the settings refresh, where the result sets m_hasWritePermission. The other is the public IsAdministrator() wrapper. The printer-sharing helper calls Module1.EnumPrintersW, OpenPrinterW, SetPrinterDataW and ClosePrinter. I am renaming the class to NativeMethods, the usual .NET name for a class of P/Invoke declarations. It is a pure rename: every call site changes identifier and nothing else. Some other files probably still reference Module1 as well, so I need to search the whole project before building.

The progress handler re-invokes itself through Invoke when InvokeRequired is true. It does this in two branches and builds a DelTest delegate each time. DelTest has the signature (object, ProgressChangedEventArgs), exactly the same as the framework's ProgressChangedEventHandler. Using the framework type lets me delete the custom delegate and its now-unused System.ComponentModel import. The Invoke call still passes sender and e, so the marshalling works as before. A test should confirm that a progress report raised off the UI thread still reaches the handler on the control's thread, with the settings list cleared and redrawn. It should also confirm that a non-admin user still has write permission turned off on refresh.